Creating a vessel type fails or produces bad data. The save routine for Production.VesselTypes hands the shared insert helper a column list whose names carry an "@" prefix instead of plain column names. It also cuts the first character off the first value. The key condition it builds is the name value with its first five characters cut off, not a column-and-value condition. Vessel types should save with correct columns and values, and the duplicate check should match on VesselTypeName, the same way the other lookup-table models call the helper.

The insert method builds four strings for Utils.I: a column list in _paramArray, a value list in _valArray, an assignment list in _paramValArray, and a key condition in _tableId. Each column is added as ",@Name", and the list is trimmed with Substring(2). That strips ",@" from the first entry only, so every later column still starts with "@". The value list is also trimmed with Substring(2), which drops the first character of VesselTypeName's value along with the comma. The key condition is just the bare value, and Substring(5) then removes its first five characters, leaving a fragment of the value with no column name.

The fix is to build plain, comma-separated names and trim each list by exactly one character. The key condition should also carry its own text. I'll append " AND VesselTypeName=" plus the value to _tableId. The existing Substring(5) then drops exactly the leading " AND " and leaves "VesselTypeName=value". The .Replace(".","_") on the condition stays as it is; why it is there is unclear. _paramValArray was already trimmed with Substring(1) and needs no change. The other models are getting the same treatment: plain column names, " AND " prefixed key clauses, and single-character trims. Matching them keeps every caller consistent with what Utils.I probably expects. I'd rather fix the call sites than teach Utils.I to strip "@" itself, because the helper is shared.

Still to check: how Utils.I uses the condition. A single key works with the AND form, and a composite key would chain naturally. A null VesselTypeName produces "VesselTypeName=null", which probably won't match anything; that needs a look. A test should insert a vessel type and check that the stored row has the full name and the right audit defaults. Inserting the same name again should hit the existing-row branch rather than a malformed statement.